When the push-notification registration delivers a device token before NetworkComm has started, which is the order the test rig starts them in, the token never reaches the server. The token should still be sent once all data has finished loading, so that push notifications work for that device.

The test rig starts the push registration before NetworkComm. So the device token can arrive while there is no connection or session to send it on, and it is probably dropped. The server then never gets FN_ID_SET_SYSTEMINFO for this device. The fix should hold the token and send it once loading is done, rather than trying to send it right away. I would rather not reorder startup: the rig starts them in this order, and a real device can answer the registration at any time. I still need to check that a token arriving after the load is sent immediately and only once.

The test pins the case down. It calls rig.LoggedIn() and then runs the engine until rig.ServerCalls(FUNC_ID.FN_ID_SET_SYSTEMINFO) equals exactly 1, with a 15-second limit, and prints rig.Log on failure. Checking for exactly one call does not catch a second send that comes after the first, since the run stops as soon as the count reaches 1.